The hero job test stops after the jewel-class update arrives and never goes on to use the usual stone it just combined. It should pick that usual stone as the material for the next combine, into an unusual one, so the flow from one combine to the next gets coverage.

Right now the test waits for the "jwr.upd" push until CoreBase.Game.User.Jewels[1].Classes.Count is 2. That push holds class 1 with count 4 and class 2 with count 1. The test then goes straight to the inlay tab. So clicking a freshly made stone to feed the next combine is never exercised. I want the test to click it, because a bug in refreshing the material rows after an update would only show up at that point.

I add one step after the push. It finds the single JewelryElementContent row whose ClassType is MaterialClassType.Usual, takes its single JewelryElement child and calls MaterialClick. Using Single on both makes the test fail if the usual row is missing, duplicated, or has more than one element. That pins down that the update leaves exactly one usual stone there to choose. The later inlay steps probably still need a look, to check they don't depend on no material being selected.